When a partner IdP has SignAuthnRequest enabled, logins over the HTTP-Redirect binding can carry an XML signature embedded in the AuthnRequest. On top of that, the query string is always signed with the SP key. The redirect binding should carry only the query-string signature, so requests match what redirect-binding IdPs expect.

Right now this binding's ShouldSignAuthnRequest override just returns idp.SignAuthnRequest, the same rule as the base class. So when a provider enables signing, the authn request XML probably gets an enveloped signature from CreateAuthnRequest. SendLoginRequest, meanwhile, always looks up the local SP signature certificate through CertificateHelper and passes its private key to ServiceProvider.SendAuthnRequestByHTTPRedirect, whatever the setting says, so the query string is signed as well. For the redirect binding the signature belongs in the query string, not in the XML, and the existing comment admits the double signing.

The smallest fix is to have ShouldSignAuthnRequest return false unconditionally for this binding. I'll leave SendLoginRequest's key passing alone and only correct its comment to say the XML is not signed. I could have used SignAuthnRequest to decide whether to pass the key at all, but that changes current redirect behaviour, which I want to avoid. A test should check that the XML handed to SendLoginRequest has no Signature element even when SignAuthnRequest is true, and that the private key is still supplied.